This file in CYVETO.EDS.Akce imports many namespaces it does not use, from the web-service layer, Spolecne, the controls controller, comparers and MileRio enums. That ties it to libraries the EDS form window should not depend on. It should build against only the namespaces it really uses, with no change in behaviour.

The file imports CYVETO.WebService and its Clients, Basic and WebServiceWrappers sub-namespaces, CYVETO.EDS.Akce.WebService.Base, CYVETO.Spolecne.Translators and Ciselniky, CYVETO.CYVETOControlsController, CYVETO.MileRio.Enums, the Proxy and Comparers namespaces under EDS.Ciselniky and WinControls, and WinControls.DataType. As far as I can tell, the code uses none of them. Because of them the file needs those projects referenced, which works against trimming the form window down to a small dependency set. Other Akce files are getting the same treatment. I could add the missing references instead, but that would pull the whole web-service layer back in, which is the opposite of the goal.

I keep System, System.Data, System.Data.SqlClient, System.Windows.Forms, CYVETO.Framework, CYVETO.MileRio, EDS.Base, EDS.Ciselniky and the Basic, Custom and Ciselniky namespaces of WinControls. I still need to go through the body for anything hidden that one of the dropped namespaces supplies, such as an extension method, an enum value used without its type prefix, or a comparer named only by its short type name. Any of these would either fail the build or bind to a different overload. The check is simply that the project compiles with these imports and that the form behaves exactly as it did before.